The projectile system misbehaves in several small ways. The animation bake does not spread its frames evenly over the bake time, and it can stop before every frame is captured. With a pool size that is not a multiple of 64, the last entries are never simulated, spawned or drawn. Kernel 1 can be run before its fallback spawn buffers exist. When only one start spawner is set, the second spawn slot can keep a stale value. I want an even, complete bake and correct simulation for any pool size, whatever spawners are set.

The bake loop samples a frame when the timer allows, combines the meshes of AnimatedObjects, and increments fcounter. After each sample it resets frametimer to AnimBakeTime / AnimFrames, a fixed value, instead of moving it forward. The comment says frames are spaced about 0.267 seconds apart with the defaults. A fixed threshold cannot give that spacing. If frametimer is compared against the growing animtime, which is probably the case, every sample after the first fires at once. Adding the interval to frametimer each time moves the next sample time forward by one step, which matches the comment.

The stop condition is whichever comes first, animtime passing AnimBakeTime or fcounter reaching AnimFrames. Once the spacing is correct, the last sample falls at about the end of the bake time. The time check could then stop the bake one frame short and leave the buffer incomplete when it is uploaded. The comment says simulation and drawing stay blocked until the upload, so I want the bake to end only when fcounter reaches AnimFrames. I will reword the comment to say the bake ends once every frame has been sampled. The risk is a bake that never finishes if frames never get sampled. With the accumulating timer and a growing animtime, each frame should still come.

The dispatch sizes all use Mathf.CeilToInt(PoolCount / 64). That is integer division, so it truncates before the ceiling is taken, and the ceiling does nothing. The default of 2,000,000 divides exactly into 31,250 groups, which hides the bug. Any other pool size drops up to 63 entries at the end of kernels 0, 1, 2, 5, 6 and 7. Dividing by 64f lets the ceiling round up. The kernels then get one partial group, so each one needs a bounds check against poolcount. The poolcount uniform is set, which suggests the shaders guard, but I still need to look at each kernel. Kernel 1 has a doubled CeilToInt. I only fix the divisor there and leave the nesting alone, since it does no harm.

Kernel 1 binds blankbuff and blankbuff2 to StartAdd and StartAdd2 as fallbacks. If those are still null when this path first runs, SetBuffer fails and the dispatch has nothing bound. I will create each one lazily as a single element with stride 4 just before binding. That is the smallest buffer that satisfies the binding. I need to check that the teardown releases these buffers, or they will leak when the component is destroyed or re-enabled.

When SpawnAtStart is present, SpawnStart is set from its CounterSlot. SpawnStart2 is only set inside the SpawnAtStart2 branch, and compute uniforms keep their last value. A run without a second spawner can therefore read a stale slot. I will set SpawnStart2 to -1 first and let the branch override it. I still need to confirm that the shader treats a negative slot as disabled.

Tests should use a pool size that is not a multiple of 64 and check that the last entry is updated and drawn. Another should check that a bake produces exactly AnimFrames samples spread across the bake time. Others should confirm that the first kernel 1 run has valid fallback buffers, and that a single spawner does not write through the second slot.